The calendar code in this file has picked up clutter that makes it harder to read than it should be. The double-click handler unboxes the event type into a throwaway int before converting it to a workout type. The wellness edit form's dialog result is captured and then tested in an empty if block. The drag-over handler declares a local it never uses. The layout save and load helpers call a file path `sLayout`, which reads like a layout object. I want this tidied so the code says what it does, with no change in behaviour.

Right now the appointment double-click handler reads "EventID" as a string. It then unboxes "EventTypeID" to an int, and casts that int to `WorkoutType` to decide whether to open the `UserHealth` form or the normal editor. The health branch keeps the `ShowDialog` result in `diagresult`, compares it to OK, and does nothing in either case before disposing the form. `schedule1_DragOver` copies `e.AllowedEffect` into a local that nothing reads. `SaveScheduleLayout` and `LoadScheduleLayout` both build the data directory plus the layout name plus ".gxl" into a variable named `sLayout`, and then use it for the `FileStream`, `File.Exists` and `File.Delete` calls.

None of this is a bug. It is noise that makes a reader stop and look for intent that isn't there. The C# runtime lets a boxed int be unboxed straight to an enum whose underlying type is int, so I can cast the column value directly to `WorkoutType` and drop the intermediate. The condition stays the same. If the column ever held something other than an int, both forms would fail the same way with an invalid cast, so I'll keep the comment saying the column must hold an int, reworded for the enum.

For the dialog, the obvious options are to call `ShowDialog()` and ignore the result, or to put real handling in the OK branch. Nothing is wanted on OK today, and adding it would change behaviour, so I'll just call it. The drag-over handler becomes empty. I'll leave it there rather than unhooking it, because the designer wiring probably refers to it. Renaming `sLayout` to `sPath` in both helpers is local. The path rule, the FileMode choices and the delete-on-failure cleanup all stay the same, as the comments describe.

To keep naming consistent, the other places that hold a `dsWorkouts.EventRow` under ad hoc names like `e1` and `event2` should be renamed to `er` in the same pass. A test should check that double-clicking a health appointment still opens the wellness form and other types still open the workout editor. It should also check that saving a layout under a name and loading it again round-trips, and that a failed save leaves no partial .gxl file behind.